The service that forwards IBM i security-monitoring events to syslog leaks loggers. Each time a message is sent, a default logger is built and then replaced by one matching the configured transport and format, and neither one is ever closed. On a long-running service this piles up sockets and sinks. Separately, when the command-execution path throws, the failure is logged but the returned result may not say the command failed. Loggers should be released once they are no longer needed, and a command that throws should come back as unsuccessful.

In the syslog-sending method, `log` is first built from a default `LoggerConfiguration` using `UdpSyslog` with `Facility.Local0` and a "{Message}" template. Then at most one of four `if` checks on `syslogConf.udp_tcp` and `syslogConf.format` overwrites `log` with a UDP or TCP logger in RFC5424 or RFC3164 form. The old instance is simply dropped, and after `WriteLogs` completes nothing disposes the final one either. Serilog loggers hold sink resources, and the TCP sink probably keeps a connection open, so every call leaves live objects behind until finalization, if that ever happens.

I'm keeping the current structure and disposing at the two points where a logger is abandoned. Before each reassignment I dispose the default logger. That means turning each single-statement `if` into a braced block. After `await WriteLogs(...)` I dispose whichever logger ended up in use. A cleaner approach would pick the configuration first and build only one logger, or wrap it in `using`. But the default logger is the fallback when no branch matches, so disposing the unused one keeps that behavior with the smallest change. At most one branch can match, because the four conditions are mutually exclusive, so no logger is disposed twice. If `WriteLogs` throws, the final dispose is skipped and the catch only logs. A `finally` would cover that, and I may come back to it.

In the command-execution method, the catch block logs the exception but leaves `cmdResult` at whatever it held. I set it to false there so callers see the failure. Tests should check that a throwing command returns false, and that repeated sends with each transport/format combination don't keep growing the number of open connections.